The test summaries in the core tests still cite job codes such as "J8", "J5" and "J9" in parentheses. These labels point to a numbering readers cannot look up, so they add noise. The comments should describe what each class covers in plain words, consistent with the other test suites.

Two doc comments in this file carry job references. The class that trims a report's video with VideoCroppingView says "(J8)". The class covering the event detail screen, with DetailsViewFactory and EventDetailsActivity, says "(J5, J9)". The rest of each sentence already says what the test does, so the codes add nothing a reader can act on. The same cleanup is going through the Jobs and Server test files, where headers like "J6 sign-in" become "sign-in", so this file should match.

I'll delete only the parenthetical codes and leave the wording around them as it is, so each summary still reads as a full sentence. The attributes, the AndroidHostCollection class and the test code stay the same. This touches only comments, so no test needs to change. It's still worth searching the project for any remaining "J" plus digit references in comments that this pass misses.